When the preference-center logo download fails, because of a bad URL or a network error, the app is left with no logo at all. The old logo file has already been deleted, and the stored logo path points at a file that was never written. A failed refresh should instead keep the previous logo and its stored path.

At present the method lists the directory, deletes every file whose name starts with "preferenceCenterBrandingLogo", saves subfolderPath to "brandingLogoPath_PC", and only then calls DownloadFile. DownloadFile throws on failure, and the catch logs the error and rethrows it, so by that point the destructive steps have already happened. The fix is to reorder the steps. The download comes first, and the old files are deleted and the preference is set only after it returns. A throw then leaves both the old file and the old path untouched. The banner logo code in another file needs the same reordering.

One edge case needs care. The new file also starts with the prefix, so the delete loop must not pick it up. It doesn't, because fileList is captured by GetFiles before the download and the loop iterates that snapshot. If subfolderPath happens to equal an existing file's name, that file would be overwritten and then deleted, which still needs a look. A test should make DownloadFile throw and check that the old logo file and the stored preference both survive. A second test should check that a successful download leaves exactly one logo on disk.